Several test classes each define their own private helpers for building JSON lists and objects, and the copies disagree. Some turn ints into longs the way MiniJSON delivers them, and some pass ints through unchanged. Tests should all build fake server data the same way, matching what MiniJSON produces.

Right now CityTests, SocialTests, FightTests, MiscTests and StartTests each carry their own L and/or D helpers. CityTests converts int to long in both helpers. StartTests does the same in L, which it declares as returning plain object, and it has no D. SocialTests, FightTests and MiscTests copy items through as they are. Fake replies built in those three therefore hold int where real MiniJSON data holds long, so code that casts to long could break there even though it works in play.

Since all five classes derive from GameTest, I am moving one public static L and one public static D into GameTest, both mapping int to long. The local copies go away, so any existing call resolves to the base helpers. The return type of L becomes List<object> everywhere. That is fine for StartTests as long as its callers only pass the result on as an object. Values that are not ints, such as strings, existing longs, nested lists and dictionaries, must pass through unchanged, and nested values must not be converted twice. The Social, Fight and Misc tests still need a look for any assertion that expects an int inside data built with L or D. Afterwards the whole suite should pass, with replies from those tests now carrying longs.